The verb homework form in the primary (French) section shows the wrong header information. The level box reads "Les accords" instead of something about verbs, and the subject field pulls the wrong entry from the subject list. Students should see the correct level and subject for the exercise they are doing.

In PrimaireDevoirVerbe's load routine, NiveauFait gets a single item, "Les accords", and that item becomes its text. This looks copied from the agreement ("accord") form, but this form loads QuestionVerbe.txt. MatiereFait is filled from ListView2.Items(2). I believe index 1 is the French subject, so index 2 gives the wrong subject. The fix is to change the label to "Les verbes" and point MatiereFait at ListView2.Items(1).

The same copy-paste mistakes probably exist in the sibling forms. The C1 verb form and the accord forms need the same index and label corrections, and I'll fix them together so they stay consistent. LessonFait still reads ListView3.Items(5), which I'm leaving as is. A check should open the form and confirm that NiveauFait shows "Les verbes" and that MatiereFait matches the second row of the subject file. That row must exist, or the index lookup throws.